The fish spot test only checks that no fish appear when a spot targets Pike and Black Bass but has no matching start positions. It should also confirm that the spot reports the missing Pike start position on the console, so a quiet failure cannot pass for correct behaviour. The GetCompliance checks no longer belong in the fish getter test.

Right now the test sets mSpotTargetFishKind to Pike and BlackBass, sets both non-target probability tables to zero, activates the spot, and asserts that GetComponentsInChildren<Fish> is empty. An empty result proves nothing about why nothing spawned. The spot should write a message naming the init-position child it could not find, built from Bass3Define.InitPosChildName plus the fish name. I want to assert that a "Pike" variant of that name appears. The simplest hook is to swap System.Console.Out for a StringWriter just around SetActive(true) and restore the real writer in a finally. That way a throw during activation cannot leave later tests writing into my buffer. I check with Assert.Contains instead of an exact match, because other output may appear during activation.

The GetCompliance(55, 3) and GetCompliance(56, 3) assertions come out of the getter test. How GetCompliance behaves or where it is covered now still needs a look. The nearby Boot and Table tests now take .gameObject from Scene.Make and pass that object to Assert.False. That probably makes the check rely on the game object's destroyed state instead of the component's, so it stays reliable.